The PlannedMaintenance view models carry unused using directives that have built up over time, for example in the WorkBasket start view model. They clutter the files, trigger IDE and analyzer warnings, and hide which namespaces each file really depends on. The unused ones should go, and everything should still build and behave exactly as before.

The WorkBasket view model imports several namespaces it probably no longer uses. These are Module.Wizards.Fleet, Contracts.TimeSync, ModuleNavigation.CentralOffice and Enumerations.Start. The same cleanup applies across the PlannedMaintenance view models. In ReportWorkDone, the Data view models and the MapJobComponent wizard there are stale imports such as Module.Menu, LiteEntities and the CreateVendor namespace. I prefer removing these per file by hand over adding a project-wide suppression, because suppression would leave the noise in place. Each removal is only correct if no type in that file still resolves through the namespace. That includes extension methods and attribute types, which are easy to miss when scanning for type names.

Some files referenced ViewModel.Data.Enumerations as a namespace. Those need a using static instead, because Enumerations appears to be a type whose nested members they use. Where a name becomes ambiguous, such as ScheduleJobIntervalType, I add an alias so it still points at the Vessel enumeration. There is no behaviour to test. A clean build of the project with no new ambiguity errors is the check, and the existing tests should still pass.